When a functional test file is renamed or moved in the explorer while its tab is open, the tab does not notice. Its title and subtitle keep the old file name. The next run of the test is saved to the old path, so results are written to a file that no longer exists, or go missing from the renamed one. The tab should follow its file: show the new name and relative path, and save runs and the test on close to wherever the file now is. A test that is cut and pasted into a folder should also appear under that folder in the tree.

The tab's constructor currently captures everything once. It reads the node's FullPath into a get-only TestFile, and fixes Title and SubTitle from that string and the root's TestsPath. The test view model created in the unary/streaming setup also works against a fixed file. When the explorer renames a file, FileChange.Rename only calls UpdateFilePath on the node, and the tab holds no reference to that node. So nothing downstream ever sees the new path, and Save writes to the stale one.

The node already carries the truth. I'll keep the FuncTestFileNode and its FuncTestRootNode as fields. TestFile, Title and SubTitle become computed from _node.FullPath. Keeping copies and updating them would mean two sources of truth. Computed getters don't raise change notifications on their own, though. So I subscribe to WhenAnyValue(n => n.FullPath), skip the initial value, and raise PropertyChanged for Title and SubTitle. For the loaded test, I subscribe without skipping and set test.TestFile on every change, so the initial path is set that way as well. Both subscriptions go through MarkForCleanup, so closing the tab doesn't leave the node holding the tab alive. This also covers the save on close, since _save is the test's own Save and uses whatever path the test holds by then. I still need to confirm that TestFile on the test view model is settable and is what Save uses.

A move is different from a rename: the directory changes. Rename is extended so that when the directory differs, the node is reparented. It goes to the root if the new directory is the root's path, which comes from a per-explorer path function (perf and test-set explorers pass their structure's path getter). Otherwise it goes to the matching FolderNode, or leaves the tree if there is none. The paths are compared with trailing separators trimmed. Every caller of Rename needs the new argument, including the functional-test explorer.

Tests should pin down two things. First, renaming through RenameCommand/EndEdit then running the test updates tab.Title and tab.TestFile, and writes "Passed" to the new file. Second, cutting a test and pasting it onto a folder moves the node under that folder, removes it from the root, and gives it the expected full path.